Several Browser screens still import namespaces from older libraries, such as Evtaren.G8CLS.ValidationLibrary, Evtaren.Core, Evtaren.WPFRootControl and Evtaren.ServiceConstants. These no longer belong to the project, so they clutter the files and tie the build to assemblies we want to drop. The files should compile against only the current libraries.

This code-behind in Evtaren.G8CLS.Browser opens with a long list of using directives. Five of them are Evtaren.Core, Evtaren.WPFRootControl, Evtaren.G8CLS.ValidationLibrary, Evtaren.ServiceConstants and G8CLSR1V21_TABPOS, whose name is unclear. I believe nothing in the file still uses them. Elsewhere in the project, currency and quantity formatting is moving from CommonFunctions to the Evtaren.G8CLS.ValidatationLibrary namespace. The old ValidationLibrary import is also going away in other screens, so this file should follow. I am dropping the directives rather than keeping project references alive just to satisfy the imports.

The risk is that some type or extension method from one of these namespaces is still used here without an obvious qualifier. I need to check for that, G8CLSR1V21_TABPOS in particular, before removing it. I keep the Linq, Microsoft.Win32, UserControls and the Tracking and Operation proxy imports. The check is that the project builds cleanly with no missing-type errors and that the screen behaves as before. Removing imports should change no runtime behaviour.